When a Confirmation is added to a load from the document window, the "Sign Rate Con" button stays hidden and does nothing, so dispatchers cannot stamp acceptance on a rate confirmation from there. The stamp should carry the load's driver's first name and cell phone, and the signed copy should go on to be filed. Separately, adding a maintenance document records the path of the file the user picked, not the name of the document that was actually stored. The maintenance record should point at the stored document.

The designer already creates btnSignRateCon with Visible = false, but nothing subscribes to its Click or ever makes it visible. cmbDisplaySaveDocument has no TextChanged handler. So the button is dead. In the save path, after cmd.ExecuteNonQuery() the code keeps the inserted ID in lastSavedDocument_ID and nothing else. ManageDocuments.document_display_setup.file_path therefore still holds the file the user chose. The maintenance caller reads that field right after getNewDocument returns and stores it as the maintenance document, which is wrong once the document is stored under newDocName.

For the first problem I'll add a TextChanged handler on cmbDisplaySaveDocument. It shows the button only when lblDisplayDoc_Dept.Text is "1001" and the combo text is exactly "Confirmation". I'm using TextChanged rather than SelectedIndexChanged so that both a typed title and a picked one count. The click handler hands the previewed path (lblDisplayDoc_Path.Text) to frmELNEBEX.theRateCon and the load number to frmSignatureStamp.loadNumberForSignature. It then queries tblDrivers by frmRateConReadMessage.driverNum and frmELNEBEX._MC, using parameters. It fills driverFirstName and driverNumCellPhone and opens frmSignatureStamp modally. If no driver row matches, both values become empty strings rather than throwing. Reading the driver number from frmRateConReadMessage.driverNum relies on the forms that open this window setting it first. I should check that they do.

For the second problem I'll write newDocName into document_display_setup.file_path right after the insert succeeds. I'm reusing the existing shared setup rather than adding a new static, because the maintenance caller already reads that field after the call. That caller's comment and the doc comment on document_display_setup should say the field holds the stored name after a save. One thing to check: any other caller of getNewDocument that expects the original chosen path after a save would now see the stored name.

Tests should cover two flows. In the first, setting the title to Confirmation and clicking the button opens the stamp with the driver's name and "CELL: ..." text. The accepted copy is then handed on as MC_<mc>_Load_<n>_Accepted_RateCon.pdf, with every page stamped. In the second, adding maintenance records the stored document's name, not the temp source path.